Several test classes each write their own licence row so the app lets them past its licence check, and these copies have drifted apart: start times, expiry lengths and whether an existing row is reused differ. Each test should begin from one consistent running trial.

In SensorRuleTests.InitializeAsync I delete every LicenseStates row and add a fresh trial: started a day ago, expiring in six days. MobileApiTests carries the same block almost word for word. ScheduleTestBase adds a trial only when no unexpired row exists. SensorTests skips setup entirely if any licence row is present. SettingsTests and VideoFeedTests start their trials now with seven days to run, and VideoFeedTests adds its row without clearing what is already there. Since classes that share an AppFactory also share a database, which row ends up in force probably depends on run order.

I'll move the delete-and-insert into one method on AppFactory and call it from each setup. It always replaces the row instead of checking first, so no class inherits a row another class left behind. SensorTests still needs its own guard, now keyed on WeatherStationSettings, so the station settings row is added only once. VideoFeedTests runs setup in a synchronous fixture constructor and has to block on the async call. For tests, sensor rules and the other suites should pass no matter which class ran first and what licence row it left in place.